The chart drawing code does not build: call sites use parameter names and enum members that no longer match the current `PaintKey` constructor and `TextShapeVerticalAlignment`. They should use the current names so the project compiles again, with rendering left exactly as it is.

In the text shape renderer, the `PaintKey` is built with a named argument `antialiasing:`. The vertical alignment switch branches on `TextShapeVerticalAlignment.Top` and `.Bottom`. The constructor probably now names that parameter `antiAlias`, and the enum probably now has `Below` and `Above`, so these references no longer resolve. I want to rename only the references. Each case body stays as it is: the branch that adds `textBounds.Height + shape.OffsetRadiusInPixels` to y places the text under the anchor, so it becomes `Below`. The branch that subtracts the offset becomes `Above`. The centre and default branches stay untouched.

The same drift shows up in other renderers. Other `antialiasing:` call sites, `FillType:` that should be `fillType:`, and `width:` that should be `widthInDiu:` on `LineParameters` all need the same fix. Several `RoundedTo` members now have new names. I need to check what the old `RoundedTo.Nothing` meant before picking its replacement. `WithAlpha` also needs an extension method. A test should check that text with Below alignment sits lower on screen than text with Above alignment.